Placing LIMIT_ON_CLOSE or MARKET_ON_CLOSE orders fails because the placeOrders request is malformed. Orders placed without setting a customer strategy reference should also build cleanly rather than depend on an unset value. Both matter because bets silently fail to reach the market.

The order-parameter class declares customerStrategyRef as a plain String with no initial value, so it is Nothing unless a caller sets it. The request builder appends a paramStrategy fragment, which is probably derived from this property. If that code calls a string method on it or concatenates it inside the JSON, a Nothing can throw or leave a gap, depending on how it is checked; I still need to look at how paramStrategy is built. Giving the property a default of "" makes the "no strategy" case an ordinary empty string. That is simpler than guarding every place that reads it.

The main bug is separate. The LIMIT_ON_CLOSE and MARKET_ON_CLOSE branches close the instruction object with an extra brace, "}}]" instead of "}]", so the JSON is invalid. I am fixing both strings. The LIMIT branch and the other branches still need a look for the same slip. A test should build each order type, with and without a strategy ref, and parse the resulting request as valid JSON.